Across the generated PowerBuilder-to-C# data-access code, every host variable placed into an IPBValue array for fetches, selects and cursor parameters carries a redundant (IPBValue) cast. This clutters already dense SQL calls. The wanted outcome is the same code without these casts and with identical behaviour.

In this class the fetch loop over ds_comments builds fetch_values by casting each host variable to IPBValue: ll_key_id, ls_comment_txt, ldt_key_time, ls_responsible_code and ls_key_type. Those variables are PBLong, PBString and similar wrappers. Elements of an IPBValue[] initializer already convert to IPBValue, so the casts are probably just noise. Sibling files use the same pattern in cursor parameters, select-into arrays and fetch arrays, and they are being cleaned the same way. I'm dropping the casts in place. I'm not restructuring the calls, because the point is readability with no change in meaning.

The fetch direction, the type list and the way values are read back stay the same. After each fetch, fetch_values[n] is still cast back to PBLong or PBString. Those casts stay because they narrow from IPBValue and are needed. One thing to confirm: each variable's type must really implement IPBValue, or else have an implicit conversion to it that does the same thing. If one depended on an explicit conversion, removing the cast would break the build. Compiling is the main check. An existing fetch test should show the same rows coming back.